The UI controller quietly skips the turntable, background, message box and message close button whenever one of them is unassigned. A scene with broken wiring then looks like it works: the garage turntable never shows or resets, and the background or message box stays in the wrong state, with no error to point at the cause. These objects are meant to always be present. Missing references should fail loudly, and the controller should treat all its required UI objects the same way.

Right now `UIController` checks `turnTable`, `background`, `messageBox` and `messageCloseButton` for null before almost every use. It does this in `Start`, where it stores `turnTableDefault`, and in `Update`, where it lerps the turntable back to default. It also does it when hiding the message and toggling the background and turntable, when showing a message, and when starting a race. Other required references get no such check: `messageLabel.text`, `messageBox.SetActive(true)` in the show-message path and `waitBox.SetActive(false)` are already used directly. So the class is inconsistent. Some required objects are guarded and others are not. A missing reference produces a silent no-op instead of an exception that names the broken field.

I'll drop the guards and call these objects directly, the way `waitBox` and `messageLabel` already are. I don't want to add more guards or log warnings. That would keep a half-working UI alive, and these fields are meant to be assigned in every scene that uses the controller. The one ordering point is `Start`. It now reads `turnTable.transform` unconditionally, so a scene without a turntable fails at startup rather than later in `Update`. That is the earliest and clearest place for it.

Before this lands I still need to check every scene and test fixture that creates a `UIController`. Any that relied on leaving these fields empty will now throw. The garage tests are being adjusted alongside this change, so they should run against a fully wired scene. A useful test starts a race and checks that the background, message box and turntable all end up inactive.